The Greenplum parser sources are full of casts that do nothing. The flag words in the CREATE EXTERNAL TABLE and TEMP/TEMPORARY matchers wrap every literal in a cast to uint. Token null checks cast the token to object first. The FollowSet overrides cast the result of adding two follow sets back to FollowSet. All of this makes code that is already hard to follow even noisier, and analyzers flag it as redundant. I want these casts cleaned out across the parser so the code reads plainly. Parsing behaviour must not change at all.

The backtracking matchers here keep a uint flag word, q75 for the CREATE EXTERNAL TABLE start and q76 for the TEMP/TEMPORARY choice. Each bit records whether an alternative has been tried. Bit 1 covers TableScope versus plain TABLE, bit 2 the optional WEB, bit 4 WRITABLE and bit 8 the optional access keyword. The code starts the word as (uint)0 and then sets, clears and tests bits. Sets are written as q75|=(uint)8. Clears are written as q75&=unchecked((uint)(~(uint)8)). The tests, (q75&1)==0, already use bare literals.

None of those outer casts do anything. A non-negative int constant converts implicitly to uint both when it initialises a uint and in a compound |= on a uint. In ~(uint)8 the inner cast is what makes the complement a uint, so wrapping the result in a second (uint) only repeats it. That inner cast has to stay. Without it, ~8 is a negative int constant, and the compiler rejects it as a uint operand even inside unchecked. So the initialisers become uint q75= 0 and uint q76= 0, the sets become q75|= 8 and so on, and the clears become unchecked(~(uint)8). I am keeping the unchecked wrapper because it costs nothing and the generated style uses it consistently. Dropping it would only be a matter of taste.

I also thought about switching to u-suffixed literals like 8u, the way the hand-written matcher in the other file already does with tried |= 1u. That would touch every literal, and it isn't needed for correctness. Removing the redundant casts keeps the change as small as it can be while still getting rid of the analyzer noise.

The same cleanup runs through the companion files. (object)cursor.c.Value == null becomes cursor.c.Value == null. That is only equivalent if Token does not overload ==. If it does, the cast currently forces a reference comparison and removing it would send null checks through the user-defined operator. I still need to check Token for operator overloads before I drop those casts. The generated code here already writes c.Value==null with no cast, which suggests it is fine, but I want to confirm. The FollowSet overrides lose their (FollowSet)(...) wrapper. That only compiles if adding two FollowSets already yields a FollowSet, or something implicitly convertible to one. The matching StartSet overrides are already written that way, but I still need to look at the operator's return type.

Among the edge cases, the clear of bit 8 just before capturing t203 and the clear of bit 4 just after it must still produce 0xFFFFFFF7 and 0xFFFFFFFB. Any change in the mask width would silently corrupt the retry logic. The bits must also keep their values: q75 tests bit 1 at MλL4, bit 2 at MλL5 and bits 4 and 8 around MλL7. The q76 path is simpler, just bit 1 guarding the TEMPORARY retry after TEMP fails.

As for tests, this is a behaviour-preserving refactor, so the existing parser tests are the main guard. I would want coverage to pin down each backtracking path. That means CREATE EXTERNAL TABLE with READABLE, with WRITABLE and with neither, each with and without WEB, and with both TableScope and plain TABLE. It also means CREATE TEMP and CREATE TEMPORARY. The check is that the parse trees come out identical before and after, including WEB and the access keyword being recorded as absent where they are omitted.